Loading the saved user info or high score can leave the save file open if reading it fails, for example when the file is corrupt. The handle should always be released, so that a later save to the same path is not blocked.

Both load paths open the file with File.Open, pass the stream to BinaryFormatter.Deserialize, cast the result, and only then call file.Close(). If Deserialize throws, or the cast to UserInfo or HighScore fails, Close is never reached. The stream then stays open until the finalizer runs. Meanwhile, writing to the same path will probably fail because the file is still in use.

I'll make each stream a using declaration. It is then disposed when the enclosing if block ends, whether that happens normally or by an exception. A try/finally or a braced using block would also work, but the declaration is the smallest edit. It needs C# 8, so I should confirm the project's language version allows it. The explicit Close can stay, because disposing an already closed stream is harmless. This does not catch the exception, so how callers see a failed load stays as it is. The save methods probably deserve the same check.

A test should write garbage to the save path, attempt the load and expect it to throw, then show that the file can be opened for writing again.